When the pre-scan or the "execute actions" step fails in PsfTooling, the user gets no feedback. A pre-scan failure is silently swallowed, so no completion message appears and nothing explains why. A failure while implementing fixes is also swallowed on one path. On the execute-actions button it escapes entirely, leaving the button disabled and the wait cursor stuck. Users need to see what went wrong, as an error dialog with the exception's message, and the UI should recover to its normal state after a failure so the tool stays usable.

Right now MenuItem_Run_PreScan wraps Run_PreScanInUIE, Write_PreScan and the completion MessageBox in a bare catch that does nothing. Any failure simply means the completion box never shows. The path that calls ImplementFixes(true) catches System.Exception but only reads eX.Message into a discard, so that error is lost too. Button_Click_ExecuteActions has no try at all. It sets Mouse.OverrideCursor to Wait, disables the sender button and calls ImplementFixes(false). An exception from that call skips HideOverlays and never shows UC_ActionOverlay. It also skips whatever later in the handler restores the cursor and button, so the user is left with a dead button and an hourglass.

The fix in all three places is the same: catch System.Exception and show eX.Message in a MessageBox with OK and the Error icon. The caption names the step, "Error in PreScan" or "Error in ImplementFixes", so the user can tell which step failed. I could instead let exceptions bubble to a global dispatcher handler. But the code already has local try blocks with a clear intent, and the execute-actions handler needs to continue afterward. So a local catch that then falls through to the existing overlay and cleanup code is the smallest correct change. In the execute-actions case I wrap only the ImplementFixes call. HideOverlays, the overlay visibility and the rest of the handler then run whether or not it throws. I should still confirm that the rest of that handler really resets the cursor and re-enables the button.

In pre-scan, if the scan throws, Write_PreScan must not run. The single try already gives that. The completion box stays reachable only when both calls succeed. The doc comments describing the old swallowing behaviour are now wrong and need rewording to match.

A test should make ImplementFixes throw from the button path and check three things: the error box shows the message, the action overlay becomes visible, and the cursor and button are restored. For pre-scan, a throwing Run_PreScanInUIE or Write_PreScan should produce the error box and not the completion box.